Two method names are misspelled or misleading. The factory method for the save-model type on the MIS refbook API is called "GeSaveModelProduceResponseType". The private helper that runs the protocols tied to merged refbook items is called "ExecuteRelativeProtocols". Please fix both names so they say what they mean. Behaviour must stay the same.

In the refbook merge path, once mergedItems is non-empty, the code removes old versions, runs a private method named ExecuteRelativeProtocols, and then publishes to Kafka. "Relative" is the wrong word. The method runs the protocols related to the merged items, so ExecuteRelatedProtocols is the accurate name. It is private, so only its definition and its one call site in this file need to change, and the order of the steps stays as it is.

The factory name GeSaveModelProduceResponseType is missing a "t". It appears in IMisRefbookApiTypeFactory, in the MisRefbookApiTypeFactory implementation, and in the MapPost and MapPut callers. All of these have to be renamed together or the build breaks. I still need to search the project for any other implementers or mocks of the interface. Both changes are pure renames with no new logic. The existing tests only need to keep compiling and passing; nothing new needs pinning down.